When ScanAndSynchronize is cancelled during the scan, the exception log it leaves is not well-formed XML. Failures such as a destination that is the source folder (written with a trailing separator) are silently swallowed instead of reaching the caller. Source files that disappear after the scan still count as copied.

Today the outer catch in ScanAndSynchronize just returns, so any failure disappears and the caller cannot tell it apart from success. The finally block only sets exceptionWriter to null without closing it. A scan cancelled mid-way therefore leaves the log root element open and the file truncated. I'll make the catch rethrow so the finally still cleans up before the error surfaces, and close the writer there, which ends any open elements. Separately, when the source file no longer exists, the copy is skipped but _copiedFilesCount still increments. Throwing FileNotFoundException there should route it into the per-file logging instead, though I need to confirm the surrounding handler catches it.

The test cancels from ScanProgressEvent, loads ExceptionLogPath into an XmlDocument, and checks IsBusy is false. It then sets the destination to the source plus a trailing backslash and expects ArgumentException. I still need to check that the same-folder check normalizes both paths.